The generated document model records a document's file id and the file itself, but not where the archive actually stores the file (its storage key). Screens and services need that key carried with the document so they can locate stored files reliably.

Today the generated document model builds its child nodes in the constructor, among them AdditionalInformation, FileId, then a File node wrapping a FileModel, then the Owners collection. Each node is created and registered with AddChildNode, and each has a public virtual property with a protected setter. There is nowhere to hold the archive's storage key, so anything that needs it has to work it out separately from the document. I'll add a string node, KeyLocation, in the same style. It is created and registered right after FileId so that it sits next to the file-related data, and the property gets a short summary comment. Keeping it as a plain string node, and not folding it into FileModel, leaves the file payload model as it is.

Because the class is generated, the generator's definition probably needs the same field, or the next regeneration will drop it. Whatever fills or persists documents, such as mappers or the archive service, still needs a look so the key actually gets populated. A test should check that a new instance exposes a non-null KeyLocation registered among its child nodes, and that a value set on it is preserved when the model is round-tripped.